The auto-responder template editor controls are scattered across namespaces. Some wizard pages reach them under the Templates namespace, others under the bare AutoResponders namespace. That puts UI controls beside non-UI template code and makes the designer files disagree about where the controls live. All of these editors, including the one behind the Add To, Add CC and Add BCC boxes, should be found under the auto-responder UI namespace. The wizard pages should keep building, opening in the designer and behaving as before.

This wizard page's InitializeComponent creates txtAddTo, txtAddCC and txtAddBCC as AROriginalMessageResolverTemplateEditor from the Templates namespace. The field declarations name the same type by the shorter form Capabilities.MailRules.AutoResponders.Templates, which only works because it resolves relative to the enclosing Melmeto namespace. Other wizard pages refer to their editors, ARAutoResponseResolverTemplateEditor and ARAutoResponseSingleLineTemplateEditor, either under Templates or directly under AutoResponders. The Templates namespace is meant to hold imprint classes such as AutoResponseCorrespondentImprint, so editor controls do not belong there. The fix is to place every editor under Melmeto.Capabilities.MailRules.AutoResponders.UI and point each designer reference at that namespace.

The designer code keeps its fully qualified style, so I rewrite the type names in full rather than adding a using directive. The designer tends to regenerate these files and would drop or ignore an added import. I also switch the field declarations from the partial Capabilities.… form to the full Melmeto.… path. That keeps them in step with the instantiation lines and with the other wizard pages, and avoids depending on relative namespace lookup. The label fields and the layout code stay as they are.

The editor class itself has to be declared in the UI namespace, and every other page or form that creates these editors has to follow. That includes the sender, recipient and subject pages, and probably more places that still need a look. Any .resx or designer serialization that stores the type name probably needs checking too. The test is that the project compiles and that this page opens in the designer. At run time the three editors should still load and save their To, CC and BCC values as before.